The end-of-run test only checks that driving accumulates total distance. It never checks the other lifetime stats a run should add to: total airtime, total wheelie time and total flips. Without that coverage, a regression in how these persist would go unnoticed.

Right now the run test sets the record pref and starts a run. It presses accel and waits 120, teleports the car forward by `jump`, then brakes and waits 800. It asserts that `TotalDistance` lands between 15 + jump and 20 + jump, and it checks the verdict and the record label. Airtime, wheelie and flip totals are never touched, so the test proves nothing about them. I want the same scripted run to exercise all of them. While accelerating, the car goes airborne, turns -360 for one full flip, waits, does "back" (probably a wheelie), waits again and lands.

Folding this into the existing parameterised test keeps the verdict and record-label checks running against a richer run, which beats adding a separate test. The longer manoeuvre covers more ground, so the distance window becomes 20 + jump to 30 + jump. I also assert `TotalAirtime` in 10–15, `TotalWheelie` in 8–15, and exactly one `TotalFlips`. The `jump` teleport must not count as a flip or as airtime. The ranges are deliberately loose to tolerate physics jitter, and they may need tuning.